In MainWindow, the field that tracks whether the auto-mute toast is showing is named `_toastVisible`. The window has many toasts and an `_unmuteToastVisible` flag, so the generic name is misleading. Rename it so it clearly refers to the auto-mute toast only, with no change in behaviour.

The flag is set in `ShowAutoMuteToast` so that repeated calls while the toast is up do nothing. It is cleared when the fade-out finishes, so a mute during the fade is ignored. A teardown path in another part of the partial class also clears it, next to `_unmuteToastVisible`, while it resets the preset, licence, trial and volume toasts. Its summary comment already says it is the auto-mute toast's flag, but the name `_toastVisible` reads as if it covered every toast. A rename makes the scope plain without changing any logic. The same clean-up pass also gives a few other unclear names better ones.

Since MainWindow is a partial class split over several files, every use has to change together. That means the declaration, the guard and set in `ShowAutoMuteToast`, the reset in the fade-out completion handler, and the teardown reset. I still need to search for any other reference so the build does not break. The other naming fixes in this pass are renaming `TileSlideMin` to `PillSampleIntervalMs`, since it is a sampling interval, and renaming the `t` parameter of `MeasureMaxChildHeight` to `tallest`. Behaviour is unchanged, so the existing tests should still hold. A useful check is that a second auto-mute during the hold or the fade does not restart the toast.